The image helpers in ImageHelper have several side effects. Building a reflection image turns the caller's own image upside down, because the picture it was given gets flipped in place. The watermark/overlay routine keeps the overlay image alive instead of releasing it. Cloning an indexed-colour bitmap from a file gives wrong colours, because the pixel indices are copied without the source's palette. The gradient brush is never released either. I want these helpers to leave the input image untouched, to release what they create, and to give clones the same colours as the source.

In the reflection method, the code casts primaryImage to Bitmap twice. The second cast, image2, is the same object, so calling RotateFlip on it flips the caller's image. After the call the caller holds a mirrored picture. The fix is to flip a copy made with primaryImage.Clone(), wrapped in a using so the copy is released once it has been drawn. Making a new Bitmap from primaryImage would also work, but it could change the pixel format or resolution, and Clone keeps both. The LinearGradientMode brush, brushNormal, is created before the graphics block and is never disposed. Adding it to the using chain ties its lifetime to the drawing work.

In the overlay method, GC.SuppressFinalize(im) stops the finalizer from running and does not release anything, so the GDI handle stays held. Calling im.Dispose() after the draw is the right fix. It would probably be cleaner to turn this into a using block, but Dispose at that point matches the current structure. If DrawImage throws, the catch still skips the Dispose, which is worth a look.

In the file clone, the new Bitmap gets the source's PixelFormat, and LockBits copies the raw bytes. For indexed formats those bytes are palette indices, and the new bitmap has a default palette, so the colours change. The fix copies bmpSrc.Palette, but only when the format has the Indexed flag, because other formats have no palette to set. Tests should check that after the reflection call the input's pixels are unchanged and upright. They should also check that cloning an 8bpp indexed file gives the same colours as the source, and that a 32bpp file still clones without error.